The component wrappers refer to the generated UBL schema types through aliases whose names are unclear, such as `_Value`, `Un0` and `Un1`. Someone reading a line like `((_Value)innerObject.BalanceBroughtForwardIndicator).MixedValue` cannot tell which type the cast targets without scrolling back to the using block. That makes the inner/outer mapping code harder to review and easy to misread. I want these aliases to carry the name of the type or namespace they stand for, so that each cast documents itself. Behaviour must stay exactly the same.

The component file aliases `Syberix.Ubl2.Common.BasicComponents.BalanceBroughtForwardIndicatorType` as `_Value`. That alias is used in two places. SetInnerClass casts `innerObject.BalanceBroughtForwardIndicator` to it and assigns `_balanceBroughtForwardIndicator` to `MixedValue` when `_balanceBroughtForwardIndicatorSet` is true. SetOuterClass tests `__BalanceBroughtForwardIndicator` for null and then reads `MixedValue` back through the cast. The name `_Value` says nothing about the type, and a leading underscore suggests a private field rather than a type.

I am renaming the alias to the type's own simple name, `BalanceBroughtForwardIndicatorType`, and updating both casts to match. I am keeping an alias rather than fully qualifying each cast. The other aliases in the file already follow this style (`Period`, `BillingReference`, `ExchangeRate`), and fully qualified casts would make these already long lines much longer. Another option is to import the whole `BasicComponents` namespace. I avoid that because it could bring short names into scope that clash with the component classes in `Syberix.Composer.Ubl2.Components`, such as the code already casting to `Amount`, `Code`, `Text` and `Identifier`. Whether any actual clash exists would still need a check. An alias limited to the one type removes that risk.

The same cleanup applies elsewhere. In the PackagingTypeCode file, `Un0` and `Un1` become `QualifiedData` and `UnqualifiedData`, which are the last segments of the namespaces they point to. Every `Un1.CodeType` cast and the `Un0.PackagingTypeCodeType` parameter types then need to be rewritten. Other component files probably use the same scheme and need the same treatment. I need to make sure no leftover reference to an old alias remains in any of them, or the build fails. One edge case is an alias whose new name matches a type already visible in the enclosing namespace. I should confirm each new alias name does not collide with a type in `Syberix.Composer.Ubl2.Components`.

Because this is a rename only, the main verification is that the project compiles. The existing round-trip behaviour should also hold. Setting the indicator and calling SetInnerClass should write `MixedValue` only when the flag is set. SetOuterClass should set the outer property only when `__BalanceBroughtForwardIndicator` is non-null, so an absent element leaves the flag off. A round-trip test covering both the present and absent cases confirms that nothing changed.